The step and method classes are full of misspellings and meaningless names, such as a constructor parameter called "platau", "Temperture" in a field name, and locals like "foo", "old1" and "temp". They make the code harder to read and search. The wanted outcome is a readability cleanup with correct spellings and descriptive names, leaving behaviour unchanged.

In TStep, both public constructors take a parameter named platau and pass it on to the base constructor. It is a typo for plateau, which is the word the rest of the codebase uses, so anyone looking for "plateau" misses it. I'll rename it in both overloads. That includes the one that writes _overShootSlope1, _overShootSlope2 and the total duration directly. The constructor bodies stay as they are. Callers pass this argument by position, probably, so renaming it does not break them. I still need to search for any named-argument use of platau: that is the one place that would stop compiling.

This file is one small part of a wider cleanup. In the method class I'm renaming _startBlockTemperture, old1, foo and the StepLimit properties Variant_ and Fluid_. In the cooling step I'm renaming temp, dropping redundant double casts and removing catch blocks that only rethrow. Because nothing changes at run time, no new test is needed. The existing tests for TStep construction and overshoot values should keep passing as they are.